The video colour setup dialog, which has arrow buttons for brightness, contrast, hue and saturation, is out of step with the shared input, button, skin and logging types that the other setup dialogs now use. It checks for a direction and left/right actions that the other dialogs do not use. It also sets a button mode, a skin style and a UID-tagged logger call in forms those dialogs do not use. It should build cleanly and behave like its siblings. Pressing left or right on a focused arrow button should step the value once per key press. The arrows should show as plain images. The background should use the dialog skin, and log output should go to the default logger.

Today the action handler only acts when `actionReqMsg.Direction` equals `PlayerActionDirection.VIRTUAL`. Inside that, each of the eight arrow buttons checks its own action: `PlayerAction.VIRTUAL_LEFT` for the decrease buttons and `VIRTUAL_RIGHT` for the increase buttons. On a match it calls the matching Decrease or Increase method and sets `Handled`. The buttons are set up with `UIDEButton.ButtonMode.IDLE`. The background is applied with `Skin.UISkinStyle.DIALOG`. The log helper calls `Logger.GetInstance((UInt64)UIDIDs.ENGINE)` and passes the same UID into `LogMessage`. None of these forms match what the neighbouring setup dialogs use. The row count dialog and the machine timeout dialog now test `PlayerActionDirection.Down` together with `PlayerAction.Cursor_Scroll_Left` and `Cursor_Scroll_Right`. Their buttons, and the disc dialog's, use descriptive modes such as `LabelSouth` and `ImageWithLabelSouth`. So this dialog is probably relying on names that the shared enums no longer provide.

The fix is to move each reference onto the names the siblings already use, not to add any local mapping. Left and right become `Cursor_Scroll_Left` and `Cursor_Scroll_Right`, tested under `Down`. That keeps the one-step-per-press behaviour the other dialogs have, so a release does not step the value a second time. These buttons carry an empty label and only an arrow icon plus a disabled icon. Of the available modes, `Image` is the one that fits: the siblings' `LabelSouth` and `ImageWithLabelSouth` both imply a label. The skin call becomes `UISkinStyle.Dialog`, without the `Skin.` qualifier. I still need to check which namespace now supplies `UISkinStyle` and that it is reachable from the imports that remain.

For logging, the sibling code does not settle the question, so I am choosing to drop the UID. The default `Logger.GetInstance()` and the three-argument `LogMessage` are simpler. They also remove the only reason this file needed `UIDIDs`. Once that and the other stale references are gone, several imports look unused: the UDP logger namespace, Core, MDIA, REMO, the Images graphics namespace, Types, VGTV and UIPageSystem. I will remove them. I need to confirm after building that nothing else in the file relied on one of them, for example for a type used further down.

The edge cases mostly keep the current shape. The eight checks stay independent ifs, but only one can match because `FocusMgr.Focused` holds a single element, so the existing comment still holds. A right press on a decrease button, or a left press on an increase button, stays unhandled and falls through to normal focus movement. That is what the siblings do too. The early `Handled` check stays in front, so a message the base handling already consumed is never stepped. The inconsistent button names, some with a leading underscore and some without, stay as they are. They only need to be unique within the dialog's name scope, and renaming them is outside this task.

Other files need the same treatment. The row count, machine timeout and disc dialogs are being moved onto `Down`, the cursor-scroll actions, `Enter`, `KeyPress` and the new button modes. Any remaining setup dialogs that still use the old names need the same pass. Whatever the log helper here guards against before its early return is left as it is.

A test should pin down several things. With focus on `_btnBrightness_Decrease`, a `Down` message with `Cursor_Scroll_Left` should call the decrease path exactly once and set `Handled`. The same message with any other direction should leave it unhandled. `Cursor_Scroll_Right` on that same button should also leave it unhandled. The same pattern should hold for contrast, hue and saturation. All eight arrow buttons should report `ButtonMode.Image`. The log helper should reach the default logger instance without a UID.